The ADF file format class cannot load a file unless a canvas is passed in. The byte and path overloads that take no canvas either throw "not implemented" or never return, so callers get a crash instead of the file's SAUCE metadata. Saving has a related gap: the SAUCE block written with the file does not come from the canvas being saved, so metadata edited on the canvas can be lost. Loading without a canvas should return the file's metadata, and saving should write the canvas's SAUCE. The class should also match the shared file-format interface like the other format classes do.

Right now the no-canvas path in the ADF class is broken in two ways. The interface overloads `Load(sFile, canvas)` and `Load(aFile, canvas)` throw NotImplementedException when `canvas` is Nothing. The plain overloads are worse. `Load(aFile As Byte())` prepends `NullByteArray` and then calls `Load` with another byte array. That resolves back to itself, so it recurses until the stack overflows. The string overload reads the file and goes into the same loop. Nothing in that chain ever parses the bytes.

The null-byte prefix is how these format loaders expect their input, and the sibling XBIN loader also merges `NullByteArray` in front. So the overloads should keep building the padded buffer and hand it to a loader that actually parses it. Writing another self-contained ADF parser inside the class is not the way to do it. AVT and IDF have the same missing piece, so I'll add one shared helper that takes the format instance, the padded bytes and `maxX`. ADF, IDF and AVT can all call it. With that in place, the interface overloads can fall through to the plain overloads when no canvas is supplied, instead of throwing. For the string case, VB picks the overload with no optional parameter, so `Load(sFile)` lands on the plain string version rather than calling itself.

On save, the SAUCE block is written only if `oSauce` is not Nothing. That is the format object's own field, which may be empty or left over from an earlier load. The canvas is the real owner of the metadata. So just before that check I'll assign `oSauce = oCan.oSauce`, and make the same assignment in the AVT, XBIN and IDF save routines. When the canvas has no SAUCE, the block is skipped. When it does, FileSize is computed from the bytes before the record, as the existing comment describes.

To match the interface, the `ProgressChanged` sender type changes to `IFileFormat`. The five-argument `GetBytes(oScr, hardspc, endchar, spcchar, opt)` also gets `Implements IFileFormat.GetBytes`. The interface probably declares these overloads, which the other format classes now implement too; I'll check that the signatures line up so it compiles. Any handlers of `ProgressChanged` that take `Object` still work, but handlers typed more narrowly need a look.

Tests should cover four things. Calling `Load(bytes)` or `Load(path)` on ADF without a canvas must return metadata and must not overflow the stack. The interface overloads with a Nothing canvas must no longer throw. Saving an 80×25 canvas that carries SAUCE must write FileSize 8289, following the arithmetic in the comment, and must append the record. Saving a canvas whose SAUCE is Nothing must append no record at all.